The blob-finding helper in the DotProgressBarTests tests is wordy. It checks membership in the seen set and then adds to it as two separate steps, both for the start pixel and for each neighbour. I want it tightened so it reads more clearly, while finding exactly the same blobs as today.

Right now the flood fill checks `seen.Contains` before testing a pixel's colour, then calls `seen.Add` separately and appends to `blob`. This happens once for the start point and again inside the neighbour loop. `HashSet.Add` already returns False when the point is present, so the check and the insert can be one call. The catch is ordering under `OrElse`/`AndAlso` short-circuiting. The colour test has to come before `seen.Add`, otherwise non-matching pixels would be marked seen. That would change nothing about which blobs are found, since such pixels are never expanded. It would still bloat the set and blur the intent. For neighbours, `area.Contains` must still run first, so `GetPixel` is never called outside the area.

With that order, a pixel enters `seen` exactly when it matches and lies in the area. That is the same set as before, so behaviour is unchanged. The existing tests that rely on this helper should keep passing as they are, which is the check I need.